The tutorial presenter's change flags are named as commands to the view (hide the root, clear, ensure the root, show) rather than as what happened in the tutorial. Other presenters follow the same event-style naming. Rename the tutorial flags to match so view code reads consistently and the presenter stops dictating view behaviour.

Today OnPresenterChanged tests TutorialChange.HideRoot, Clear, EnsureRoot and Show. These names describe what the view should do, not what the presenter reports. Several presenters are moving to names that describe state transitions, such as TrainingLoadingChange Shown/Hidden, KateChange ChatOpened/Closing/Hidden and IleCertificateChange Opened/Card/Closing. So I rename the tutorial flags to Ended, Cleared, Started and Line, and I leave each branch's body exactly as it is. The order of checks also stays the same, so Clear still runs before a new line appears, as the comment requires. One thing looks odd: the Ended branch sets root to DisplayStyle.Flex, and unlike the Started branch it does not null-check root. I keep the behaviour unchanged here and note that it needs its own look.

The enum is probably declared next to the presenter, so the declaration and every place that raises these flags must be renamed in the same pass. Otherwise the build breaks. I keep the bit values so combined flags still decode the same way. A test should raise Cleared together with Line and check that the old bubbles are cleared before ShowDialog and ShowNPC run. It should also check that Started makes the root visible and sets the overlay to picking-ignore.